Restarting a run from the pause menu leaves the previous run's coin count, gem count and booster-use count in place, so the new run starts with stale totals and end-of-run results come out wrong. A restart should start all three counters from zero.

Right now coinCollect, gemCollect and totalUseBooster are zeroed only in the setup method near the end of PlayerController, after it calls Init(). The comment there says Init does not touch these counters. Init itself already clears the per-run enemy totals on m_EnemyGenerator (totalEnemyDestroy, totalBossDestroy, totalTrainDestroy). My reading is that the restart path probably reaches Init without going through that setup method. That would explain why the enemy totals reset on restart while the collection counters carry over.

The fix is to clear the three counters inside Init, next to the enemy-total resets. That way every caller of Init starts a clean run, including the setup method, which still calls Init. The alternative is to also clear them in the restart handler. That would duplicate the reset, and the same gap would come back for any new caller. I still need to check that nothing earlier in Init reads these counters before they are zeroed. The stale comment also needs to be reduced to the part that is still true: Init runs after the resets because it needs the cleared score and flags.

The test should set all three counters to non-zero values. It then restarts through InGameManager.ShowGamePause and GamePause.BtnRestart, and asserts that all three are 0, alongside the existing checks on timeScale, score and the tutorial.